The partdef document no longer builds once the old Sync namespace import is dropped. Its takeoff status history is also created without being tied to the takeoffStatus property. A fresh partdef, and one given a null history, should both track takeoffStatus from the start.

Today partdef imports Cards.Documents.Sync and assigns _statusHistory without declaring it in this part of the class. The field probably comes from generated or shared code that is leaving with that namespace. Both the constructor and the null branch of the takeoffStatusHistory setter call HistoryEX.NewHistory<TakeoffStatus>(this) with no property name. Only the setter's later SetParentDoc call links the history to takeoffStatus. So a constructed partdef holds a history that is not bound to the property it records. I will declare the private HistoryCollection<TakeoffStatus> field here. I will also pass "takeoffStatus" to NewHistory in both places, matching how part and jobExtra build their takeoff histories.

I will keep the SetParentDoc call in the setter, since it still re-links a history that is assigned from outside. The string literal must match the property name exactly. A test should construct a partdef and assign null to takeoffStatusHistory. It should check that both paths produce a non-null history that records takeoffStatus changes.